The DP-gram test logic no longer builds against the shared DPOAE enums. It refers to test type, test status, probe status and stop condition members by names that do not match the common definitions, for example DpGram instead of DPGram, and CalibStarted or Unspecified for probe states. The UI views that filter on the DP-gram test type have the same problem. I want the DP-gram test to use the shared names consistently so the module compiles again. Calibration, measurement start and added-points runs should report the same states they are meant to.

DpGramTest sets its TestType in the constructor and again when it builds each data packet. OnMeasurementBegin resets TestStatus. OnCalibrationBegin and OnCalibrationDone report probe states through OnProbeStatusChanged. When CommonSettings.PointsAdded is set, the test clears the stop condition and zeroes MaxTestPointTime and MaxTestTime. Every one of these steps names an enum member that does not line up with the shared enums. LogicManager already uses the DPCommon ProbeStatus, starting from ProbeStatus.Undefined, and the chart views are being moved to TestType.DPGram. So the fix is to use the common names, not to add aliases or a second set of enums.

The mapping needs some thought, because it is not just about spelling. A successful calibration becomes CalibrationOK and a failed one becomes Undefined, which is also the state LogicManager starts from. Calibration start becomes CalibrationStarted. At measurement begin the status goes back to TestStatus.None rather than an "ok" value, so a run does not claim a result before it has one. For added points, StopCondition.None is the neutral choice, and together with the zeroed time limits it makes the run step through every point. The views test stop conditions as bit flags, for example StopCondition.DPFound, so None should probably be the zero value. I still need to check that in DPCommon.

The views compare the test type in the data's settings against TestType.DPGram, so the settings must carry exactly that value, or the DP-gram chart will drop every packet. A test should pin down three things: the test type carried on produced data, the probe states reported for calibration start, success and failure, and the stop condition set when points are added.